When an MNV1 domain is read, its M–N points are stored in file order, which runs from tension to compression. The checks read these points expecting N in ascending order, so the results for these domains come out wrong. The points and their rotation capacities should be stored with N ascending, and the count and VRd should be read exactly as they are now.

Right now the MNV1 case takes NM from Dati(0). It then copies each triplet in order into DatiMN(0,k), DatiMN(1,k) and RotCorU(k), and reads VRd from Dati(3*NM+1). The file gives the points from tension to compression, but the checks that use DatiMN expect N ascending. Because the order is the opposite, any interpolation or search over those points is wrong. RotCorU is also written without being resized here. Unless it is sized somewhere else, that can go out of bounds, so I want to ReDim it to NM together with DatiMN.

The simplest fix is to reverse the points as I read them, using index NM+1-k, instead of sorting afterwards or changing each check. The file order is fixed, so reversing is enough, and every reader gets the ascending order. DatiMN(0,0) still keeps the count, and VRd is still read from the same place. A test should load an MNV1 domain with several points. It should check that DatiMN(0,1..NM) is ascending, that each M and RotCorU stays with its own N, and that VRd and the count do not change. NM=1 should behave exactly as it does now.